The instruction demo for the balloon-burst game misbehaves. Each pump should grow the example balloon by the same step as a real pump does in the game. Instead, pumps grow it by uneven amounts. In the looping pop demonstration the first pump does not grow it at all, and the exchange button first shows zero money. If the instructions are closed or restarted while that demo is running, it keeps playing over the reset state. The demo should match the real game: equal growth per pump, a running money total that starts at one pump's worth, and nothing carrying on after cleanup.

At the moment, cases 5 and 6 of the instruction step handler call iTween.ScaleAdd with balloonScaleIncrease multiplied by x. It is unclear what x is meant to hold. The pop-demo coroutine multiplies by its loop counter i instead. ScaleAdd is additive, so any multiplier makes the growth depend on that value rather than on the pump. In the four-iteration loop, i goes from 0 to 3, so the first pump adds nothing and the later pumps add ever larger steps. The same off-by-one appears in bankButtonText, which shows moneyPerPump * i and so reads zero after the first inflate sound.

The fix is to pass balloonScaleIncrease on its own in all three places, so each pump adds one fixed step. The label becomes moneyPerPump * (i + 1), so it counts pumps that have already happened. I considered switching to ScaleTo with a computed target. That would need tracking the absolute scale, and the per-pump additive step is simpler and matches the rest of the file. The new balloon component also inflates with a constant scaleIncrease through ScaleAdd, so the demo now matches it.

CleanUp already stops iTween on the balloon, resets its scale to initialScale and zeroes numPumps. It does not stop the pop coroutine, though. That coroutine waits half a second between pumps and then plays "PopBalloon0". If cleanup happens mid-loop, it would keep changing the scale and button text and then play the pop after the reset. Calling StopAllCoroutines first in CleanUp prevents this. The edge case is cleanup arriving during a WaitForSeconds, which this handles. It stops every coroutine on this component, and that needs a check that no other coroutine here should survive cleanup.

Separately, the two I18n._ calls for the "bblbl" banked text pass a named argument msgid. These switch to the name text, probably because the I18n._ parameter is now named that. I still need to confirm this against the I18n signature and check for other callers using msgid. A test should check three things. After n pumps in the demo, the balloon's scale equals initialScale plus n times balloonScaleIncrease on x and y. The button shows moneyPerPump times n, starting at one pump. After CleanUp during the pop loop, scale and text stay at their reset values.